In free trial mode, after the model is cleared and the freetrial view is opened again, tapping or picking models can fail. Leftover state from the previous session can also carry over. Reopening should behave like a fresh start: raycasts should hit through the current orbit camera, and no stale model state or current model name should remain.

Today the setup path gives the raycheck object the orbit camera only when it first creates that object. The camera comes from lostCamera, and the teardown routine removes the lostcamera model resource. So after a clear and reopen, a new lost camera probably exists, but raycheck still holds the destroyed one, and raycasts stop working. The fix is to call InitCamera on every setup, outside the null check, so raycheck always tracks the current camera. Creating raycheck anew each time is the other option, but it would leak or duplicate the object. Re-pointing the existing one is simpler.

The teardown also leaves StateMgr holding the old states, and curGoname keeps the last model name. Reopening the same item could then be treated as already shown. Clearing both, with RemoveAllState and by resetting curGoname to empty, fixes that. A test should open, clear, reopen and click the same item. It should then check that the model appears, that the state count starts fresh, and that raycheck's camera is the new lostcamera.